The player test where a crate with another crate on top must not be pushed can pass without the player ever reaching that crate. It needs to prove the player actually walks into and past the weighted crate's position while the crate stays put.

At the end of this player test I place "Under" a little left of and below the player, stack "Top" on it, and check that Under.Stop is true. Then I walk left for 0.5 and assert Under's x hasn't changed from Stuck. The weakness is that nothing checks the player moved. If the player stalls, gets blocked, or never touches the crate, Under keeps its x and the assertion still passes. So the test does not really show that a weighted crate resists pushing.

I'll move the setup to the player's right, at an offset of 0.22 in x and the same -0.05 in y, and walk right instead. After the walk I'll assert the player's x is greater than Stuck. That proves the player actually travelled across the crate's position, probably by stepping up onto it. The existing check that Under still sits at Stuck to 3 places stays as it is. Together the two checks pin down what matters: the player makes real progress, yet the stuck crate isn't dragged. Only the test changes, not the game code.